The "no property" member of CheckedSachkontoPropertyTypes now has a different name, and this constructor still uses the old one, so the project no longer builds. Checked account properties must still reject a missing property type exactly as before.

The internal CheckedSachkontoProperty constructor first checks whether propertyType is the empty member, currently spelled Undefiniert. If so, it throws an ArgumentException with "Keine Eigenschaft angegeben." and parameter name "propertyType". Only after that does it check parent for null. The enum's empty member is being renamed to None, and the other guards in this namespace (IsCheckable, CheckedSachkontenGlobal) move to the new name the same way. So this is only a name update, and the behaviour must not change. I could compare against default(CheckedSachkontoPropertyTypes) instead, but I can't confirm here that the empty member is zero. Naming the member explicitly also reads better.

The order of the checks and the exception text stay as they are. So an empty type with a null parent still raises the ArgumentException, not ArgumentNullException. One comment in IsCheckable still says "Undefiniert" and probably needs a look. A test should pin down three cases. The empty type throws ArgumentException with paramName "propertyType". A valid type with a null parent throws ArgumentNullException. A valid type with a real parent constructs normally.